The copying capture buffers do not treat MJPEG frames that carry a compressed image as compressed. Those frames are copied through the bitmap image pool, which is keyed by the source image rather than the compressed byte count. They should go to the compressed-image pool, sized by the compressed size, so each copy fits its data.

Today the pool choice in VideoBufferPoolCopying sends a frame to _imagePoolCompressed only when two things hold: the media type's pixel format is ImagePixelFormatEnum.Jpeg, and the image is a NativeCompressedImage. Compressed camera frames are probably tagged MJPEG, so the format test never matches them. They fall through to _imagePoolBitmap.GetObject(videoFrame.Value.Image), which keys the pooled image on the source image. That is the wrong definition for data whose real size is CompressedSize. The fix is to compare against ImagePixelFormatEnum.MJPEG. I keep the NativeCompressedImage type check, so an MJPEG frame that is already decoded still uses the bitmap pool. I could drop the format test and rely on the type test alone, but that widens the behaviour beyond what this fix needs.

Other places that compare against Jpeg for capture frames probably need a look too. A test should show two things. First, an MJPEG frame with a NativeCompressedImage gets a pooled image built from a NativeCompressedImageDef with that frame's CompressedSize. Second, an uncompressed frame, or MJPEG with a plain image, still comes from the bitmap pool.